The sales report code-behind reads DataGrid cells through explicit (TableCell) casts. The Cells collection already returns TableCell, so the casts are redundant. They clutter the chart-building loop and get copied into other reports. Remove them without changing what any report reads or plots.

In the loop over dgdSalesReport.Items, the code reads cell 0 as the data-segment name through a cast: ((TableCell)this.dgdSalesReport.Items[i].Cells[0]).Text. Three lines above it, cells 2, 3 and 4 are read as plain .Cells[n].Text. Cells is a TableCellCollection, whose indexer already yields TableCell, so the cast does nothing. Dropping it gives the same vartitleName, and the null check and the non-numeric-as-0 plotting that follow are untouched. There is no edge case, because a cast to the exact static type cannot fail or change behaviour.

The same redundant casts appear in the neighbouring report pages: on cells in the sales graph loop, in the customer report's RowSpan, Visible and Text assignments, and on DropDownLists in the finance report. I clean those up in the same sweep and leave the outer TableRow cast alone. A test only needs to pin down that the report renders the same series names and values as before.